The firmware download has three faults. When the file length is an exact multiple of the packet size, the final packet is not sent with the end-of-file flags. If preparation fails after the download has opened its connection, that connection stays open, and the controller is left occupied. A missing firmware-info object crashes file loading instead of being handled. The download should mark its last packet correctly and clean up after its own failures. A connection the user already had open must be left untouched.

The packet loop decides whether it is on the last packet with fileIndex + MAS02PacketSize > _MAS02FileData.Length. When the remaining data exactly fills one packet, the sum equals the length, so that packet goes out with the ordinary flags and never gets MAS02EOF. The controller then probably keeps waiting for an end that never comes. Making the comparison >= also covers the exact fit. Shorter final packets and every earlier packet keep their current flags.

In ValidateDataAndConnect, the catch block only calls EndProcess. The existing comment admits that a failure after ConnectSilent, for example in the _VerifySingleAACommClient query, leaves the connection open. Calling _API.Disconnect() in every failure is wrong, because the earliest check rejects an already open connection, and that connection belongs to someone else. So I track a local connectedHere flag, set it only after the connect succeeds, and disconnect in the catch only when it is set. Separately, the else-if that tests _FwInfo.Target dereferences _FwInfo without a null check. When no firmware info is present, probably for plain files, it throws, so I guard it with a null check. Tests should cover these cases. A file whose length is an exact multiple of MAS02PacketSize must get EOF on its final packet. A failure after connecting must disconnect. A pre-opened connection must stay open after being refused. A null _FwInfo must not throw.